Several test files each build their own throwaway app domain to run System.Web code: they copy the setup, run the call, fetch a result under a key of their own choosing, and unload the domain. The copies differ in small ways, and one of them skips the try/finally. The tests should share one way of doing this so the behaviour stays consistent and the reason for it is written down only once.

In this test file, a private InOwnDomain helper creates a domain from the current setup. It sets ".appVPath" to "/" and ".appPath" to the test directory, runs the delegate, returns whatever the callee stored as "result", and unloads the domain in a finally. The same need comes up elsewhere. The GridView fill test builds a "grid" domain inline and reads "grid" back. The SMS test builds a domain from a custom AppDomainSetup that points at a rewritten config, and it unloads without a try/finally, so a throwing callback would leave the domain loaded. I am moving the helper into the shared test support file as a public static class Domain with a Run method. Run takes an optional AppDomainSetup, so the SMS case fits too, and its doc comment explains the Mono config switch and the Redirect path requirement. The app path comes from AppDomain.CurrentDomain.BaseDirectory instead of TestContext, so the helper does not depend on NUnit's context.

Here the two call sites simply switch to Domain.Run, and the expected strings stay as they are. FillGrid has to store its value under "result" rather than "grid". The SMS test ignores the return value. Setting ".appVPath" and ".appPath" is probably harmless for callbacks that never touch HttpRuntime, but that is worth checking. The existing assertions should keep passing unchanged.